Binance credential validation reports a key as valid as soon as the exchange accepts a signed account request. It never runs the account server's check on the key's owner or on a Binance Link connection's key type, as Bybit and Bitget connections already do. Binance validation should apply that check too.

Today the validation path fetches `/api/v3/time` and sends a signed request to `/api/v3/account`. If that succeeds, it returns `CredentialValidationResult` with `ExchangeCredentialValidationStatus.Valid`. A `DefaultRestException` maps to other statuses. So a key the exchange accepts is passed as valid without the owner or Binance Link key-type check, which makes Binance inconsistent with Bybit and Bitget. My plan is to return the result of `ConnectionValidationAsync(cancellationToken)` instead of a hard-coded `Valid`. That way the extra check becomes the last step, and I don't duplicate its logic in this method.

That method currently leans on the session's `SyncDateTime` and REST service. Here it would run from `IsValidAsync` before any session connects, so it has to sync server time itself first. That part lives in the other file. I still need to check how its failures surface: they could come back as a result or bubble into this method's `catch (DefaultRestException)`, and either way they should not end up reported as `Valid`. A test should pin down two cases. An exchange-accepted key that fails the account server check must not report `Valid`. A key that passes both must report `Valid`.